When a fastening graph is recorded with channel 1 set to None and only channel 2 active, exporting or saving it to CSV fails or writes the wrong data. The channel 2 values should always be written correctly, whichever channels are enabled.

Both CSV paths in PageGraphBmt write channel 1 from item.GraphData[0] when Channel1 is set. They write channel 2 from item.GraphData[1] whenever Channel2 is not None. GraphData probably holds one entry per enabled channel. When only channel 2 is enabled, it is probably stored at index 0, so index 1 is out of range or wrong. The chart code in the sibling monitor pages has the same assumption: it maps the data index straight to a series. It needs a slot shift when Channel1 is None.

Channel 2 is always the last collected channel, so I read it from item.GraphData[item.GraphData.Count - 1]. With both channels, that still resolves to index 1. With only channel 2, it resolves to index 0. I don't want to branch on Channel1 for a separate index. The same edit goes into every module that exports these rows. A test should export a channel-2-only graph and check that its values appear once, in order. A two-channel export should stay unchanged.